The Skroutz plugin's service code is cluttered with redundant noise: fully qualified domain type names and unnecessary casts. In the HTTP client, the error-message helper and the retry decision carry casts the compiler does not need. I want these tidied up without changing any behaviour, so the code reads cleanly and analyzer warnings go away.

The helper that builds an error message returns a tuple of the prefixed, truncated body (first 500 characters if longer) and a second string element. It writes that element as a cast null. Since the method's declared return type already fixes the tuple element types, a bare null is enough. The retry check treats 429 as always retryable and any status of 500 or above as retryable only when the call is idempotent. It casts response.StatusCode to int before comparing it with 500. I still need to confirm that this StatusCode on our own response type is already numeric. If it were the HttpStatusCode enum, comparing it with 500 would not compile, so I keep the cast unless it is.

This is purely cosmetic, done alongside the same cleanup in the order, product and feed services, where Domain. and global:: qualifiers become plain names. The retry rule and the message format must stay the same. Tests should pin 429 as always retried, 5xx retried only for GET, and a long body truncated to 500 characters with a null second element.